The trade API's query and entrust requests cannot specify a cash group property, and query results don't report it. Without it, callers cannot pick or see which cash group a record belongs to. The field should be sendable on requests and readable on returned records.

In this file, the request packer declares password, position_str and request_num, then adds the values in the same order. The unpacker builds each result item from fields such as init_date, position_str and report_time, reading one row at a time and moving on with Next. Nothing touches cash_group_prop, so the counter never receives it and callers never see it. I'll declare cash_group_prop as a Char field after request_num and add request.CashGroupProp at the same position among the values, since the values pair with the fields by order.

On the response side, I'll read it with GetChar and a default of '1'. That way, a counter that omits the column still produces a usable value and does not fail. The request and result models need a CashGroupProp property. The entrust request packer elsewhere gets the same field. A test should check that the field and value line up in order, and that a missing column unpacks as '1'.